The service test fixture sets the device-store save interval to one second, so saves fire at arbitrary moments during tests. The service now saves when it stops, so tests should only see saves at stop. The new lost-device test also needs the fixture's process runner.

Today the fixture rewrites the service's config before starting it. It sets UpnpDeviceAddresses and sets SaveDeviceStoreInterval to 1000, so the store's timer writes the devices file every second while tests run. The service is gaining a save of the store when it stops. With that save in place, a one-second timer only adds saves at unpredictable moments, in the middle of whatever a test is doing. I set the interval to 3600000, an hour, which is longer than any test run. While the tests run, only a stop of the service saves the store, and a comment says so. Setting the interval to zero or disabling it might not be accepted by the timer, so a large value is the simpler choice.

The new test, DeviceLostByPing, adds and deletes an address on lo, and this needs iproute2 and root. The fixture already has a private static Run(file, arguments) helper that starts a process. I make it public so that test can call it instead of writing its own. Tests that check the devices file should probably stop the service first and only then read the file.